Today, app states only get their activation and deactivation callbacks at the moment they are pushed or popped. A popped state disappears at once, and a state below the top stops updating whenever the top state skips its parent's update. States need a way to react at the end of the frame instead. A popped state should be able to stay alive briefly, for example to finish a closing animation. Some states also need to keep updating whatever sits above them.

The IAppState interface currently offers Pushed, Popped, Activated and Deactivated, and nothing else controls a state's life in the stack. I'm adding end-of-frame hooks, PushedDelayed and PoppedDelayed. I'm also renaming the activation callbacks to ActivatedDelayed and DeactivatedDelayed, so the interface says clearly that they fire after the frame and not in the middle of a push or pop. Two read-only properties join them. KeepInLimbo lets a popped state keep receiving input, updates and draws until it turns false. AlwaysUpdate makes a state update even when a state above it does not call its parent's update.

The existing base state class implements IAppState explicitly. It should map the delayed activation hooks onto its current Activated and Deactivated methods, leave the push and pop delayed hooks empty, and return false for both properties, so current states behave as they do now. The state manager probably needs reworking to queue these calls and track states in limbo; that still needs a look. Tests should pin down when each hook fires relative to the frame. They should also check that a limbo state is dropped once KeepInLimbo turns false, and that AlwaysUpdate states still update under a top state that skips its parent.